Selecting a record that was loaded in an earlier page fails to make it current: the position ends up -1 because the lookup only sees the latest fetch. Any loaded entity should become current, and removing a record should not leave stale cached entries.

ChangeCurrent sets Position from Cache.IndexOf, and the existing comment says Cache holds only the last page or the new record. So an entity that is in the bound list but arrived with an earlier fetch gets -1, and the binding loses its current row. I want the lookup to use the list behind DataSource, which is what the position actually indexes into. That is probably the real intent. Then only entities that were never loaded give -1. Widening Cache to hold everything is the other option the code suggests, but it would duplicate the bound list.

In the remove path the entity is removed from DataSource and from Cache, and then Update runs. I'm also resetting Cache to an empty list there, so nothing from the previous page is left behind once the list changes. I still need to check what Update and the fetch code expect from Cache. A test should make an entity current that came from an earlier page and check that its index in DataSource is used. It should also check that an unknown entity gives -1.